Several places in the marker-operation code set `uploading_fields` to bare numeric literals (4096, 256, 67108864). No reader can tell which marker fields these mean, and they can drift silently if the field flags ever change. They should refer to the named marker field values so that the intent is clear and stays correct.

When building `SMarkerOperation` objects, the code fills `uploading_fields` with raw long constants. The error-add path for a failed snapshot uses 4096L. The two access-denied "Create tags" results, one for Add and one for Change, use 256L. The regular Change operation that resets `isPosted` uses 67108864L. These are bit flags that probably match members of the `SMarker.Field` enum: Snapshot, Tags and Procore. I want to check that mapping against the enum before substituting, because a wrong name here would silently mark the wrong field as uploading.

The fix is to cast the enum members to long, which is `(long)SMarker.Field.X`, rather than defining new local constants. The enum already exists, and the cast keeps the field's type unchanged. Behaviour should stay identical as long as the enum values equal the old literals. A quick test is to assert that the cast values equal 4096, 256 and 67108864. That pins the equivalence and catches any future renumbering of the enum. I should also search the project for other bare literals assigned to `uploading_fields`.